Two local variables in the Interface class have names that don't say what they hold. In the achievements list scroll loop, `posin` holds a box's vertical position. In the ranking highlight, `posis` holds the zero-based row index that marks the current player. Someone reading the fade and shrink logic or the rank highlighting has to work out what each one means. Please rename them so the names describe their meaning. Behaviour must stay exactly the same: the same positions, scales, clamping and highlighted row. The goal is only that the code is easier to follow and maintain.

In the achievements loop, each `conqBox` gets a value computed as `i * -distB + scrollPos`. That value is the box's Y coordinate inside the scrolling list. It feeds the top fade check against `-scrollMin` and the bottom fade check against `-scrollMax`. It also sets the scale factor `s` and is written into `localPosition.y`. The current name `posin` doesn't say that it is a Y position. I'll call it `posY`. That matches the axis it ends up on and fits the nearby comments, which talk about units past the top and bottom edges.

In the ranking code, `Mathf.Min(pos, maxR) - 1` turns the player's 1-based rank into the row that gets the "campo-ranking-eu" sprite. When the rank is past the last visible row, it clamps to that last row. When `pos` is 0 or less, the result is negative and nothing is highlighted. The name `posis` reads almost the same as `pos`, which is easy to misread, because `pos` is still the number written into `posT`. `linhaJogador` ("player's row") makes clear that this is a row index, not a rank. It also follows the Portuguese naming used elsewhere, such as `perguntaSalva`, which I'm giving to the saved question number in the Main timeouts at the same time.

I'm choosing plain renames over extracting helpers or restructuring the fade branches, because the aim is readability with no change in behaviour. The existing comments stay in place. Those that mention the variable, like the examples at `-50` and `-670`, need to use the new name so they still match the code. Each name has to change at every use in its block: the four fade conditions, the two `s` formulas, the three `localPosition` branches, and the `if` test plus the `GameObject.Find("boxRank" + ...)` lookup. Missing even one would leave a compile error, so I'll rely on the compiler to catch any stragglers.

No logic changes. A test or a quick manual check should confirm three things. First, boxes scrolled into either margin still shrink and shift by the same amounts. Second, a rank beyond the visible rows still highlights the last row and shows the real rank number. Third, a rank of 0 or less still highlights no row.